The brawler's player controllers have several gameplay bugs, and the tests currently accept some of them. With no ground mask set, the ground check finds the player's own controller, so the player can jump again in mid-air. A combo can reach Attack6 even though it has only five steps. A controller throws every frame when no keyboard is present, which breaks gamepad-only and touch-only play. The health HUD shows wrong values unless the stats happen to start first. These should behave correctly, and the tests should require the correct behaviour rather than the broken one.

Today the ground check in ThirdPersonControl swaps an unset groundMask (value 0) for every layer. The check sphere sits at the feet, inside the capsule, so it always overlaps the player's own CharacterController and reports grounded. That is why the player can jump in mid-air. Testing every layer except gameObject.layer keeps the fallback that "unset means everything" and stops the self-hit. Requiring a mask to be set would break scenes that rely on the fallback today. To pin this down, I extend the jump test: set groundMask to 0, set jumpCooldown to 0 so the cooldown cannot explain a blocked jump, and tap Space 0.3 s after the previous jump. The Jump count must stay at 2. After another 1.2 s the player has landed, and a tap must bring it to 3.

The combo queue is capped only by comboQueue.Count < maxCombo. nextComboStepCounter keeps rising until ResetCombo runs, so presses spread across attacks can queue step 6. The existing test even asserts that Attack6 fires once. maxCombo is 5, so the step counter must also satisfy nextComboStepCounter <= maxCombo in both ThirdPersonControl and ThirdPersonControllersss. I also correct the stale "1..4" comment.

The combo test now asserts the intended behaviour in two shapes. First, a chained combo: one press, then five rounds of press-then-EndAttack. Each press during an attack chains the next step up to Attack5, and the press during Attack5 is dropped. Second, seven presses at once: Attack1 starts, four presses wait, and the sixth and seventh are dropped. I drain these with five rounds of K plus EndAttack, and K is ignored while attacking. Attack1 through Attack5 should each fire twice, Attack6 and Attack7 never, SuperAttack never, and ToLocomotion twice. The count rises to two probably because each finished combo returns to locomotion once. The air-attack loop that follows must then expect two Attack1, not one.

Separately, when the combo timer runs out, ResetCombo runs without telling the animator anything, so an animation can stall in an attack pose. Both controllers should fire ToLocomotion there. ThirdPersonControl already checks that animator is not null before using it, so I keep that check.

ThirdPersonControllersss reads Keyboard.current.jKey and kKey directly. With no keyboard, that reference is null and Update throws every frame, so the rest of Update never runs and a jump in progress never lands. I add null checks. I also want input disposed in OnDestroy, which probably matters for tests that create and tear down many players. In the test, I tap Space, unplug the keyboard through the host, and run 1.5 s. Then I assert that the y position returns to 0 and that no log line starts with "Exception". I should confirm that this test really drives ThirdPersonControllersss and that the host's unplug helper behaves as I expect.

Finally, PlayerStats fills its current values in Start, so a PlayerHealthUI that starts earlier reads zeros. The combat setup works around this with a comment about ordering. Moving the fill to Awake makes it happen as soon as the component is added, before any Start. I reorder the setup so the HUD object is created before the stats component. That way the test proves the HUD still reads the filled values whatever the start order.